The asset depreciation reports pick balance rows by the start date of the financial period each row belongs to, not by the row's own sub-period. When a user picks a span that starts or ends inside a financial year, such as a quarter or a few months, the rows returned do not match the span. Whole years drop out or sneak in, and the current and previous-year figures come out wrong. Rows should be selected by their own sub-period start date, so that a report covers exactly the sub-periods that begin within the chosen span.

Each row in tbl_assetdetailbalances carries both a period_fid and a subperiod_fid, and the depreciation sums in these report queries are built per sub-period with expressions like sum(if(subperiod_fid=...)). The row filters, though, work at period level. currentWhere keeps a row when the joined tbl_periods.periodfrom lies between the chosen from and to dates. prevWhere does the same over a window running from one year before the chosen from date to the day before it. The query near line 1607 has the same periodfrom test. So the filter works at the level of the whole financial period, while the figures are meant to follow sub-periods.

That mismatch is the bug. If the user asks for a span that starts mid-year, the year's periodfrom falls before the span, and every sub-period row of that year is dropped, including the opening sub-period that the periodfromid expressions depend on. A span that starts on the first day of a year but ends inside it does the opposite: it pulls in every sub-period of that year, including ones after the end date. The previous-year window suffers in the same way. What the reports need is to test each row's own sub-period start, subperiodfrom in tbl_subperiods.

I plan to write that test as a correlated subquery on tbl_subperiods keyed by subperiod_fid, placed inside the where strings, rather than adding a join. The select strings built through array, array2 and array3 already join tbl_periods, tbl_assetdetails and tbl_assets. Adding another joined table there would mean changing several long concatenations, and it could probably make unqualified column names ambiguous. The subquery leaves the select and group-by text alone and changes only the condition. The other file gets the same treatment for the useddays subquery, and its RegisterALL comment now refers to sub-periods, so the two files stay consistent. I also need to search the rest of the project for any remaining "periodfrom between" filters on balance rows.

Edge cases: a balance row whose subperiod_fid is null, or points at no sub-period, makes the subquery return null, so the between test fails and the row is excluded. Before, such a row could still match on its period, and I need to check whether rows like that can exist. Both bounds of between stay inclusive, and the previous window still ends one day before the chosen from date, so a sub-period starting exactly on the from date belongs to the current figures only. The extra columns that feed off periodfromid assume the opening sub-period starts on the chosen from date. That still deserves a look when the user's from date does not line up with a sub-period start.

A test should seed balances for two consecutive years split into several sub-periods. It should then check that a span starting mid-year returns only the sub-periods starting inside it, that a span ending mid-year leaves out later sub-periods of the same year, and that the previous-year totals cover exactly the sub-periods starting in the year before the from date.